Every grid control (warehouse, category, ship, department, field, bank, payment, company, position, in-charge) carries the same two-line workaround after it binds its view. The workaround stops an empty list from taking focus, because Mono's DataGrid crashes on a key there, and it moves the focus on when a list empties while focused. Keeping ten copies in step is fragile. The behaviour should live in one place so all grids stay consistent.

After binding, each grid sets its own Enabled to whether the DataView has any rows. If the grid still contains the focus and is now disabled, it asks its form to select the next control, because Mono would otherwise leave the focus on the disabled grid's hidden cell editor. In WarehouseGrid this happens in two places: inside the Try that builds dvWarehouse from dtWarehouse_Material, and at the end of a later Sub that rebinds dvWarehouse. The other grid classes repeat it once each. I am pulling the logic into a shared Friend module routine that takes the DataGrid and the DataView. A base grid class would be the other option the code suggests, but these classes are probably separate subclasses, and reparenting them is heavier than the workaround needs.

The helper must keep the exact semantics. Enabled is set from Count > 0, and the focus moves only when ContainsFocus is true and the grid is not enabled. SelectNextControl is called forward, tab stops only, nested, with wrap. AllowNew = False stays at each call site. FindForm could return Nothing for an unparented grid, but ContainsFocus being true implies a form, as before. A test should load an empty list into a focused grid and check that the grid ends up disabled and the focus lands on another control. Reloading rows should re-enable the grid.